The preview scan state no longer builds against the renamed scanner and task-wrapper types that the rest of the application now uses. It still refers to the old scan bit-mode value and to an unqualified resolution-method type. It should compile again and keep doing the same thing: a colour preview at the preview resolution, with the default resolution method.

This state clears the detection results and records the prescan. It then calls UpdateLastFileOptions with ScanBitModeType.Default and PreviewDpi. Later it fills the scanner options, setting the source to default, resolutionMethod to ResolutionMethodType.Default, Dpi to PreviewDpi and colorDepth to default. Other callers are moving to the new enum names: Bitonal becomes SCANMODE_8BIT, IFLEX becomes v1_eFLEX, and File becomes File1File. So the old Default bit-mode member probably does not exist any more. I also expect the bare name ResolutionMethodType to be ambiguous, because TELSALIA.Logic.TaskWrapper.Scanner now defines an enum with that name and another one is probably still in scope.

For the last-file options I pass SCANMODE_24BIT. The preview is a colour scan, so a full-colour mode is the closest match to the old default, and I need to confirm that. For the resolution method I fully qualify the type rather than reshuffling the using directives, because that touches only one line and avoids changing how other names in this file resolve. The Default member still exists in the new enum. A test should check that the preview's last-file options end up in 24-bit mode at PreviewDpi, and that the scanner options still carry the default resolution method.